The fake TDI service in the CNP DCC tests can only return one fixed JSON body per request name. A test that checks a complete COVID certificate needs the configuration-data request to return different content depending on the requested data type. The helper, and the free-port helper, should also be usable from other test classes. A test must never hang forever when fewer requests arrive than expected.

Right now ServeTdi takes a dictionary from request name to a fixed body and looks up answers[name] for each request. The full certificate check test hits the same configuration-data endpoint several times, once for each DataType, and each call must return a different payload: value sets, trust list, business rules. A per-name dictionary can't express that. I'll add an overload that takes a Func<string, JObject, string>, which receives the name and the parsed request. The existing dictionary overload forwards to it with (name, request) => answers[name], so current tests keep working. The request passed to the callback is the last entry in the recorded list, the one just read. Parsing the request body inside the callback would be a second, duplicate parse, so I won't do that.

A new test class needs both helpers, so ServeTdi and FreePort become internal. RulesEvaluatorTests.BusinessRules also becomes internal so that test can reuse the rules JSON. There is one more risk: if the client sends fewer requests than requestCount, the serving loop blocks in GetContext forever and awaiting the task hangs the test run. To prevent that, I'll start a 30-second delay that closes the listener. A stuck GetContext then throws and the task faults. This is a safety net, not a timing assertion. The new test should pin down the request count, currently 6, and check both the valid and the forged signature outcomes.